In the sequencer simulator's parameter fields, a number typed and then left with Tab, or followed straight by OK, is lost under Mono. The old value is stored and sent instead. Typed parameter values should be taken as entered, clamped to each field's range, just like values set with the arrows.

Each parameter field is a NumericUpDown created in a loop. Its Tag holds the index, and it gets only a ValueChanged handler, num_ValueChanged, which copies num.Value into sepIzmene.Parametri[i] and bPS[i]. Under Mono, typed text stays in the field's text box and does not become Value until validation. Tabbing away or pressing OK therefore never fires ValueChanged, and the old number stays in both arrays.

I add a Leave handler on each field. It parses num.Text with decimal.TryParse and, if that succeeds, sets Value clamped between Minimum and Maximum, the same clamp the setup code uses. That fires the existing ValueChanged path, so both arrays update without duplicating the logic. Unparsable text is left alone. The same fix is needed in the $ Commands OK handler and in Text Properties' numTop_Leave. I still need to check whether btnOK here can run before Leave, as it can there. A test should type into the inner TextBox, call OnLeave, then press OK and check that the stored parameter matches.